Text drawn with the PDF single-quote operator (move to the next line and show text) is not recognised when reading a page, so the payer's N.I.F. on that line is missed or misread. Text-operator detection should handle one-character operators as well as two-character ones.

The check that decides whether the last characters in the `recent` buffer form a text operator assumes every token has exactly two characters. It compares `token[0]` and `token[1]` at fixed positions, `_numberOfCharsToKeep - 3` and `- 2`, and needs whitespace before and after. A one-character operator such as `'` would make `token[1]` throw, and it could never match anyway. Rather than add a special branch for single characters, I compute the start as `_numberOfCharsToKeep - 1 - token.Length`. I compare a substring of that length against the token and require a blank, CR or LF just before it and in the last slot. This covers both lengths with one condition. Tokens longer than two would need `ini - 1` to stay in bounds, so it still relies on the buffer being large enough.

The token list probably needs `'` added so the operator is actually searched for. That still needs a look. In the tests, the helper that builds PDFs should write the second line with `NewlineShowText`, so it goes through the `'` operator. A test should confirm that the payer's N.I.F. on that line is still separated correctly from the first line. It should also confirm that a page whose first line is free text is handled as expected.